Formula functions turn their optional numeric arguments (a payment "type" flag, a starting guess, a probability, a standard deviation and so on) into numbers through several helpers on IsTypeFunction with different names, such as GetList, CreateJToken, ToScalarList and TestUnique. They all do the same job, and the spread of names makes it hard to tell which one to use and whether every function converts arguments the same way. Every function should use one shared conversion path. Behaviour should stay as it is: a value that cannot be converted still yields #VALUE!, and an error passed as an argument is still returned unchanged.

In this file, two places read an argument as a double through IsTypeFunction.GetList, passing the Html4Colors setting from the evaluation context. The first reads an optional flag in the block just before the Unmanaged >= 4 + offset check, and any nonzero value sets HasNext to 1. The second reads an optional guess when Unmanaged >= 6, with a default of 0.1 when the guess is missing, and an optional type when Unmanaged >= 5, where a nonzero value sets CounterRTL to 1. Each place first returns a TFlxFormulaErrorValue as is if OffsetPolygons produced one. Otherwise it returns ErrValue when the conversion fails. All of that logic stays. Only the helper being called changes.

The problem is naming, not behaviour. Other functions do the same number conversion through CreateJToken, ToScalarList or TestUnique, so I am moving every caller to one helper, TryHandleChar. I could keep the old names as thin wrappers that forward to it, but then the project would still have several names for one operation, so I am switching the call sites directly. At the same time, the integer conversion called ErrorMessage3 becomes SpecTestSub in the files that use it. Every caller of the old names across the project has to move too, or the build fails. I am also keeping whatever second argument each site passes today, whether Html4Colors, Serialize or Subject, rather than making them all the same.

One thing still needs a look: whether the merged helper treats text, booleans and empty values exactly as GetList did. If it differs anywhere, results here could change quietly. Tests should check that the 0.1 default is used when the guess is left out, and that a nonzero type such as 2 or TRUE becomes 1. They should also check that non-numeric text in the guess or type position gives #VALUE!, and that an error argument is passed through unchanged.